Opening a folder from the app sometimes lands in the wrong place. When the path contains spaces or ends with a backslash, Explorer ignores it or opens a default location instead of the requested folder. On Linux under Mono, links and files that fall back to xdg-open with Windows-style backslashes in the path fail to open. Folders and files should open reliably on both platforms.

In GoToDirectoryFolder all three branches (new directory, existing directory, and create-on-prompt) pass FolderDirectory to explorer.exe as the raw argument string. Explorer parses its command line itself, so a path with spaces gets split into several arguments. A trailing backslash is also a problem: once I wrap the path in quotes, a backslash just before the closing quote can be read as escaping it. So in each branch I trim trailing backslashes and then wrap the path in quotes. I trim with TrimEnd("\"c) rather than stripping one character, because paths built by joining pieces can end in more than one separator. The same change has to go into GoToFolder in the other module, which starts explorer.exe the same way.

WebsiteLink already catches a failed shell start on Unix and hands the address to xdg-open. Other callers are moving to it: mail links, Excel files and map URLs. That means it will now receive local file paths as well as URLs, and a Windows-style path with backslashes means nothing to xdg-open. I replace "\" with "/" only in that Unix fallback, which leaves the Windows path through Process.Start(linkInfo) untouched. A web URL normally contains no backslashes, so URLs are probably unaffected.

Tests should cover these cases:
- a folder whose name contains spaces
- a folder path ending in one or more backslashes
- on Mono, a backslash-separated file path, which xdg-open should receive with forward slashes